The image rotator web part has two problems. Pictures whose extension is in upper case, such as "c.GIF" or "photo.JPG", are silently left out, even though the matching file type is allowed. Setting the folder URL to "/" (the site root) also fails on render instead of showing an empty rotator. Extensions should match regardless of case, and "/" should be accepted as a folder. The tree view test should also check that a node renders as a link to the right page.

The rotator reads each file's extension, drops the leading dot and compares the result exactly against "bmp", "jpg", "png" and "gif". The comparison is case-sensitive, so "c.GIF" never matches. The existing comment even says "photo.JPG" is skipped. The simplest fix is to lowercase the extension once when it is read, so the four flag checks can stay as they are. Other spellings such as ".jpeg" should still be skipped, since the part only knows those four types. I'll update the comment to say that.

CorrectVirtualPath first strips one trailing slash and then checks the first character for a tilde. With "/", removing the slash leaves an empty string, and Substring(0, 1) on that throws. "~/" has no such problem: it becomes "~" and then "". I'll only take the first character when the string is non-empty, so "/" maps to "". The summary should mention that case. I still need to confirm that the code using the result turns "" into the site's root folder and not into something odd. That is probably a plain concatenation, but I should check it.

For tests, I'll rename one picture to "c.GIF" and expect it to be rendered with its name unchanged, so the count of three images still holds and "d.txt" stays out. Then I'll point the folder at "/" and assert that the page renders without any rotator images, because the site root holds no pictures. Separately, I'll make the tree view test check that the "About us" node is an anchor with the expected id pattern and an href of "/Web/About.aspx", not just that the text appears.